The game scene has no bundle offers. When a player reaches level 30, a limited-time offer should appear. It starts with the classy bundle plus two others. A HUD button shows the remaining time, and a popup shows the description, price, old price, like-boost bonuses and reward icons, with a buy button. The timer should count down, also across time spent away, and the offers should end when it runs out. Buying should grant the rewards only when the store confirms payment. This is a core monetisation feature, and the scene-level tests need the UI present to exercise it.

The test scene builder assembles the HUD by hand. It adds the like stream with its particle collector, builds the leaderboards, then creates the SceneContext with a GameInstaller. Nothing in it creates offer UI. The offer tests look nodes up by name: OfferButton, Description, Price, OldPriceText, BonusLikeBoost, MainReward, ExtraReward1 and Buy1. They also expect reward figures to be parented under MainReward and cleared when the menu closes. So the scene has to provide those nodes and wire them into an offer manager component.

I'll add a BuildOffers step next to BuildLeaderboards, using the same Node, Label and Set helpers. It creates one OfferButton under the HUD, which the manager gets as OfferMainHUDButton, with a timer label as OfferTimerHUDText. It then builds three BundleOffer popups, because the tests expect three current offers. Each popup fills every field of UIBundleOfferPopup: text labels, an OldPrice node with its text child, a Button named Buy1 to Buy3, a MainReward transform, three ExtraReward transforms, the three location bonus objects and the two boost labels. The reward prefabs (gem, coin, like) go under Prefabs, not the HUD, so they never show as live UI. Each has an OfferResourceItem whose DescText is an Amount label. I set the OfferManager's fields by name through Set, as the other components here are wired.

Several popups reuse child names like "Description" and "Price", so scene.Find by name probably returns the first popup's node. That matches the tests, which check the classy bundle in slot one. Buy buttons get distinct suffixes so Buy1 is unambiguous. OfferManager still needs a look to confirm its serialized field names match these strings exactly. Tests should pin the popup contents at level 30, the countdown ending the offers, time away on resume, and that an unpaid purchase grants nothing.